Reading a value from an NSNumber variable that holds nil crashes with a NullReferenceException. Calls like intValue(), longValue(), floatValue(), doubleValue() and boolValue() on an NSNumber-typed variable never reach the null-tolerant versions that already exist for plain objects. In Objective-C, sending these messages to nil simply yields 0 or NO, and the ported code relies on that in many places. The wanted outcome is that these calls return 0 (or false) for a nil NSNumber, exactly as they already do for a nil object. Results for non-nil numbers must stay the same.

NSNumber declares public instance methods named intValue, longValue, floatValue, doubleValue and boolValue. ObjectExtensions also defines extension methods with those names on object. Those extensions answer 0 or false for null. doubleValue and boolValue check for null explicitly, and the others fall through to doubleValue. The trouble is C# overload resolution: when the static type is NSNumber, the instance method always wins over an extension. A nil NSNumber therefore dereferences null before any check can run. Adding a null check inside the instance methods cannot help, because the call fails before the body is entered.

My fix is to take those names off NSNumber's public surface. I will turn the instance methods into internal helpers named toInt, toLong, toFloat, toDouble and toBool. Every call such as number.intValue() then binds to the extension, which handles null and dispatches to the helper for a real NSNumber. The helpers stay internal so ObjectExtensions can still reach them, and their conversion logic stays as it is. Inside NSNumber, compare, GetHashCode and the float and bool conversions switch to the helpers. That keeps ordering, hashing and dictionary-key equality unchanged. I will leave a comment on the class saying where values are read from and that nil answers 0.

Other code in the project that calls these methods on NSNumber-typed expressions will now silently go through the extensions. For non-null numbers the result should be identical, but I still need to check that nothing outside this assembly depended on the public instance methods. A test should hold a null NSNumber and assert that intValue, longValue, floatValue and doubleValue return 0 and boolValue returns false. For non-null values it should check that a true bool gives 1, a fractional double truncates through intValue, and compare and equality behave as before.